Several play-test classes each carry their own copy of the code that reads the parents' gate question and taps the digits it asks for, so the word list and parsing logic are duplicated. Tests that need to get past the gate should share one helper on the common test base, so that a change to the gate's wording or layout only has to be fixed in one place.

ProfileTests has a private static PassGate that holds its own zero-to-nine word table. It reads the text of "panel/question", takes what follows "tap ", splits on ", ", taps "btn_" plus each index, and then waits one second. PopupTests has an Asked helper that does the same parsing. SameBreadTests does it inline with a lookup of "question" rather than "panel/question", which I still need to check resolves the same way. I'm putting Asked and PassGate on PlayTest as protected statics, which means PlayTest needs UnityEngine.UI. Once the local helper is deleted, ProfileTests no longer needs System.

The shared PassGate only taps. It doesn't wait, because PopupTests and SameBreadTests each follow it with their own shorter waits, and putting a Wait(1) in the helper would slow them down. So in ProfileTests I add an explicit Wait(1) after each PassGate call, before tapping cancel_btn or ok_btn. That keeps the current timing, and the profile-count assertions should pass unchanged.